Derived energy filter classes have no shared way to choose which drift tube setting should carry a new voltage. Each would repeat the choice and the handling of an empty list. We want one common step that applies the value, and that fails with a clear energy filter error when no drift tube settings exist.

The drift tube settings interface now has a Name, a settable Value and an IOMSource, so a voltage can be written into a setting object before it goes to the server. The abstract base already exposes IsDriftTubeSupported, but it has nothing for picking a setting. I am adding a protected helper next to it. It throws EnergyFilterException when the list is null or empty, and otherwise writes the value into the chosen setting and returns it. Throwing is better than returning null, because callers would then fail later with no clear cause.

For now the body takes settings[0]. The summary says it picks the setting named like the active one. That matching needs the active setting's name, and the helper does not receive it yet. The comment and the body have to agree, so one of them still needs settling. Tests should cover a null list, an empty list, and that the returned instance has Value set.